The generic class manager behaves inconsistently. The static database load filters on whatever runtime type the most recent manager of that T wrapped. It finds nothing before any manager is built, and it finds the wrong rows after a subclass instance is wrapped. Delete has the same dependency on the last manager built. Plain (unencrypted) saves silently drop apostrophes from string values. Files and connections stay open when serialization or a query throws. ToString crashes on a null array or a null array element. All of these should behave predictably.

The type filter is the root of the first problem. `_objtype` is a single static string per closed generic `ClassManager<T>`. It starts as `String.Empty`, and every constructor overwrites it with `classInstance.GetType().Name`. `LoadFromDatabase` is static and binds `@objecttype` from that field. The instance method `DeleteFromDatabase` reads the same static field instead of its own `_objectType`. As a result, a load before any manager exists filters on an empty type. Constructing a throwaway manager around a subclass instance also changes what every later load and every other manager's delete matches.

For the static load, I can make the field a fixed value of `typeof(T).Name` and drop the constructor assignment. That is the only stable answer a static method can have, and it matches what a plain T instance is saved under. The delete is an instance method, so it should use `this._objectType`, the same value its own save wrote. That pairs save and delete per manager, and building another manager no longer affects it. A manager wrapping a subclass still saves under the subclass name, and the static load will not find those rows. That mismatch probably deserves its own look rather than being folded in here.

The insert now uses positional `?` placeholders with `AddWithValue`, so the `Replace("'", "")` only loses data. The encrypted path already keeps apostrophes, so removing the replace makes both paths round-trip the same way. Rows already saved without apostrophes stay as they are. That is acceptable.

Resource handling needs the same treatment everywhere. `SaveToXmlFile`, `LoadFromXmlFile`, and the three database methods each close their writer, reader, or connection only on the success path. I'll wrap the work after `Open` or after creating the stream in try/finally, so the close always runs. I could rewrite these as `using` blocks, but try/finally keeps the existing shape, including the `dbConn = null` habit, and keeps the change small. In the load, the data reader is never closed, so I'll close `dbReader` before leaving the try. `LoadFromXmlFile` returns from inside the try, and the finally still closes the reader.

In the two ToString paths for properties and fields, the array branch casts the value to `IList` and calls `listObj[idx].ToString()`. A null array throws on `.Count`, and a null element throws on `.ToString()`. I'll guard the array branch with `objValue != null` and `val != null`, so a null array falls back to the ordinary value text. The tests expect the `<null value>` marker there, which the non-array formatting probably already produces. For elements, appending `listObj[idx] ?? "<null value>"` uses the object overload of `Append` and prints the same marker.

Tests need to cover each of these. The existing test asserting that a plain save comes back as "its" should now expect "it's" for both the plain and encrypted saves. A second test saves a base instance, then constructs a manager around a private subclass instance. After that, the static load must still return the row, and the first manager's delete must report exactly 1 row removed. A third test uses a holder class with a null string-array property and a null int-array field. It checks both null-array lines, then sets the array to { "a", null } and checks that the indexes print with "Index 1: <null value>".